The one-argument Encrypt/Decrypt overloads of StringEncryption use a secret fixed inside the assembly, so every installation shares it and changing it means rebuilding. Each installation should supply its own secret through an appSetting named Common.Cryptography.StringEncryption.Secret.

Today theAlgorithmSecret is a public static readonly string literal, and the one-argument Decrypt just forwards to the two-argument form with it. I'll keep the field's name, type and visibility so any caller that reads it still compiles, and only change where its value comes from: ConfigurationManager.AppSettings. That is the least disruptive route. A constructor parameter or settable property would change the public surface, and the static field already fits a process-wide value. The project probably needs a reference to System.Configuration as well as the using directive.

There are edge cases. The field is set once, at type initialization, so a config edit takes effect only after a restart. If the setting is missing, the value is null, and what the two-argument overloads do with a null secret still needs a look. On the test side, the test project's config probably needs the key set to "test secret". The test should then check that text encrypted with the one-argument overload decrypts with an explicit "test secret". That ties the default secret to the configured value, not a built-in literal.